Installing the standard print templates is not covered by any test. On a database without templates, the startup check should give every template set type that has no child types a set named after that type. Each set should hold that type's standard template, which is the empty template "Leere Vorlage" where nothing else ships. Re-running the voucher update task must leave an existing voucher set and its template untouched, and must still report full progress. I want unit tests in the existing fixture that pin down both behaviours without a real database.

Two code paths install standard templates. The `DruckvorlagenCheck` startup hook asks for a count from Report.tVorlage and imports when that count is zero. The `CreateNewGutscheinVorlage` update task imports the voucher template with `CreateIfNotExist` for both set and template, then calls `SyncToDatabase`. Both end up writing Report.tVorlagenset and Report.tVorlage through the template management's data source. Nothing in this fixture checks what they write, so a regression in either one would go unnoticed until a customer database is empty or an update runs a second time.

The fixture already works with a substituted `_connection`, so I want to stay with substitutes and not use a real database. The difficulty is that part of the path does not take `_connection` directly. It comes in through the SqlConnection extensions, and some of those build their connection through `DbConnectionExtensionsType.DatabaseConnectionFactory`, probably including the `ExecuteScalar` overload that takes a command. I will point that factory at `_connection` inside the test helper. `TearDown` then has to put it back to `connection => new DatabaseConnection(connection, false)`; otherwise the substitute would leak into later tests.

A helper will take the set rows that already exist and return what the update writes. `ExecuteTransaction` runs its action inline, and `FindAll<VorlagensetEntity>` returns the given rows. `Create` over an enumerable of `VorlagensetEntity` collects the new sets. For templates I hook `ExecuteNonQuery` on statements containing "INSERT INTO Report.tVorlage (" and read `Typ`, `Id` and `Descriptor` off the parameter object by reflection. The parameters are probably an anonymous object, so I cannot cast them to a type. I keep only rows whose `Typ` is `RepositoryItemTyp.Vorlage`, because other repository items may go through the same insert. Keying by Id means a template written twice counts once.

For the empty database, I resolve the hook from `DiContainer` by its type name, make the scalar count over Report.tVorlage return 0, and run it. The expected set names are the names from `Vorlagensettyp.GetAll()` for types without children. Types that have children hold no sets of their own, so the filter matters. The test should also check that there is exactly one template per such type and that each descriptor contains "Leere Vorlage". This assumes no shipped template files are found beside the test run, so every type falls back to the empty template.

For the voucher task, the existing data is a set with Id 5, named "Gutscheine", of type `Vorlagensettyp.Gutschein`, marked `IstStandard`. Its "Leere Vorlage" print template has `VorlagensetId` 5 and is served back from the Report.tVorlage query as a `RepositoryItem`. The descriptor is serialized with `TypeNameHandling.Auto`, which is probably how the data source reads it back. The point of this test is that `CreateIfNotExist` finds the default set and the template by name, so both collections must stay empty. I will also assert `SetProgress(100.0, null, 100.0)` so that the task reports completion even when it writes nothing.

Some supporting pieces are needed elsewhere. The update tasks pass `progress:` as a named argument to `SetProgress`. I will rename that to `max:` in both the voucher and return tasks, so the final value lands where the assertion expects it. The standard template repository's folder path should use the kind's number and not its name. `Liste` on the set has to become internal so the importer can reach it. The startup hook no longer needs its `melveFen.Startup` using directive.